The EBC gear parameter page talks to the ECU data store through members whose names say nothing about what they do: the data-changed event, the map-load conversion, the ROM definition holder and the "is a ROM loaded" check. The data store is being moved to descriptive names (DataChanged, GetMapLoad, Definition, IsRomLoaded), and this page has to use them so it still builds and stays readable. Reading and writing gear targets, the graph axis limits and the refresh on data or connection changes must behave exactly as they do now.

Today the gear page's constructor subscribes updateLabels to the store's Event_7 for data changes and to Event_4 for connection changes. The graph's upper axis limit comes from method_245(method_206(255)). Both grids read targets by passing method_150 of class10_0.long_258 or long_259, plus the column index plus one, through method_206 and then method_245. They write through method_226(method_250(...)) into the same addresses. updateLabels returns early unless method_30 reports true. None of these names explain what the call does, and the comments have to describe them indirectly.

The need is outside this file. The data store's public surface now uses descriptive names. The data-changed event is DataChanged, the load conversion is GetMapLoad, the definition object is Definition, and the loaded-ROM check is IsRomLoaded. Every caller has to follow, or the project won't compile. The sibling RPM page is getting the same treatment: DataChanged, Definition.long_260/long_261 and GetMapLoad(0xff). The gear page should match it.

I could keep the old names as thin forwarders on the store, so callers migrate gradually. That leaves two names for each member, and readers then have to work out whether they differ. Since I'm updating every caller anyway, a direct rename is cleaner and leaves one spelling per concept. I'm only touching the four identifiers that were renamed. Event_4 keeps its name here, and so do method_149, method_150, method_153, method_155, method_226, method_245, method_250 and class22_0. Renaming those belongs to separate passes. The store's ConnectionChangedHandler subscription stays on Event_4, which matches what parmVeCorrection is being pointed back to.

The rest is about preserving semantics. GetMapLoad has the same int-in, int-out shape as before, so the read chain stays method_150, then GetMapLoad, then method_245, formatted "0.00". Write and read still share the base plus column plus 1L offset, against long_258 for the Lo table and long_259 for the Hi table. I need to check that Definition is the same object class10_0 used to be and not a fresh copy. Otherwise the addresses could diverge after a ROM reload. The same goes for the graph's maximum: it must still be the converted value of load 255, so plotted points and axis agree. Row 0 still shows 1-based gear numbers and ignores pushes. updateLabels still bails out when no ROM is loaded and otherwise reuses the Load handler with null arguments.

Other callers also have to change: the RPM page, which is already being done, and any other control that still subscribes to Event_7 or calls method_206, method_30 or class10_0. I'll search the whole project for those old names. A stray reference is a build break, not a silent bug, so the compiler will confirm completeness.

A test should pin down behaviour, not names. After loading an image with known bytes at long_258 + n and long_259 + n, each grid cell in row 1 should display the same formatted value as before. Pushing a value and reading it back should round-trip through the same addresses. Raising DataChanged or Event_4 should refresh the tables only when IsRomLoaded is true. The graph's upper limit should equal method_245(GetMapLoad(255)).